The first-run onboarding test is flaky depending on test order. If an earlier test in the run logged in, the stored session carries over, so the login step inside the onboarding test resumes that session and does not land on the login page. The test should start from a clean, logged-out state no matter which tests ran before it.

Right now the test clears the session only partway through. It sets PrisaviaSettings.Auth.TokenValidUntil to DateTime.MinValue just before the simulated second start through PrismAppStart.OnAppStart. The first half, where the onboarding cards lead to login and the test waits for a LoginPage, runs with whatever session earlier tests left behind. If an earlier test logged in, the token is still valid and the password is probably still stored. So the login can resume that session, and the wait for LoginPage can fail.

I'll move the reset to the top of the test, before reading app.FirstPage. I'll also clear PrisaviaSettings.User.Password along with the token expiry, because a stored password could probably drive an automatic login even with an expired token. The later reset is then redundant, and its comment shrinks to drop the note that tests before may have logged in. The second start should still open LoginPage. The test should pin down that both the first-run path and the second start end on the login page, in any order of the test run.